Some event handlers in the demo form have misleading names. The handlers for the "save rich edit source text" and "save xml source" menu items are still called menuItem1_Click and menuItem2_Click. The drag handler for _picture14 is named after picture 15, and a comment is needed to explain that mismatch. Handler names should say what they handle, so the form wiring can be read without cross-checking.

Right now _menuSaveRich.Click is wired to menuItem1_Click, which copies _sourceCode.Rtf to the clipboard. _menuSaveXml.Click is wired to menuItem2_Click, which works from GetCurrentXmlSourceNode. _picture14.MouseDown goes to OnPicture15MouseDown, and that method actually calls DragPicture(_picture14, ...). Only the comment "Wired to _picture14." and the DragPicture(_picture14, ...) call keep a reader from assuming it belongs to _picture15. The behaviour is fine; the names are the problem. I'll rename the two menu handlers to OnSaveRich and OnSaveXml, and rename the picture handler to OnPicture14MouseDown. Once the name matches, the explanatory comment is no longer needed.

This is a pure rename. The method bodies stay the same, and the designer wiring has to change in step with the handler definitions, or the build breaks. Before renaming I want to search for any other references to the old names and confirm there is no collision. In particular, I need to check that nothing else already uses OnPicture14MouseDown and that _picture15 has its own distinct handler. No behavioural test is needed. A build, plus a manual check that both menu shortcuts and dragging picture 14 still work, covers it.